The resource tables have several entries that carry the same user-facing text under different names. "Start" and "Stop" exist in both the customizable-logic resources and the trace resources. "Cancel" and its counterpart are probably duplicated as well. Model, region, voltage and capacity labels appear in more than one place. The real-time trace menu label is also defined twice. Translators have to keep these copies in sync, and they drift. We want each shared phrase defined once and reused by every dialog that shows it, with no visible change to button or label text.

Right now the start/stop dialog in this file builds its Start and Stop buttons from CustomizableLogicResources.Str_Start and Str_Stop. Its Cancel button uses Properties.Resources.Str_Cancel. The model dialog's labels come from CustomizableLogicResources.Str_Model, Str_Region, Str_Voltage and Str_Capacity. Elsewhere the trace form has Str_Trace_Start and Str_Trace_Stop, and the print code has its own Str_Trace_PrintModel. The root issue is parallel resource keys for identical words, spread across two resource classes.

I'm collapsing onto one canonical key per phrase in Properties.Resources. Str_Trace_Start and Str_Trace_Stop become Str_Start and Str_Stop there. Cancel text goes to Cancel_Text, which presumably already exists or is being added in the resx. The model-setup labels use the Str_Init_* entries. The duplicate accessors in CustomizableLogicResources, Properties.Str_Cancel and Str_EasyMenu_RealTimeTrace go away. Keeping both copies and syncing them by convention would just preserve the drift problem. Str_FuncCodeSet and Str_ID have no shared counterpart, so they stay in CustomizableLogicResources.

Because accessors are being deleted, every caller must move in the same change or the build breaks. That covers this file, Common.AddOkCancel, the connection form, the trace form, and the easy menu. I still need to search for any other references to the removed names. The resx entries themselves have to exist under the new keys in every culture file. GetString returns null for a missing key, so a button would just show blank rather than fail loudly. A test should check that each retained key resolves to a non-empty string in every shipped culture. It should also confirm the Start/Stop/Cancel and model-dialog labels render the same text as before.